When a client asks to carry an old real-time connection over to its new one (request type "4"), the server moves whatever user is registered under the given old connection id. It should move that entry only when it belongs to the user making the request.

Right now the type "4" branch takes the old connection id from `objeto.Conteudo`, removes that entry from `UsersOnline.Instance(TipoPersistenteConnection.TempoReal)` and adds it under the current `connectionId`. Nothing checks who owns the old entry. A client can therefore take over another user's registration, and the other user's connection loses its entry. If the old id is not registered at all, whatever `Remove` returns, probably null, still gets added under the new id.

I'll get the current user from `Membership.GetUser()` as `UsuarioMembership`. Before touching the registry, I'll look up the old entry with `Get` and compare its `CodigoUsuario`. If there is no logged-in user, no entry, or the codes differ, I'll return without changing anything. I keep the existing `Remove`/`Add` pair and only gate it, rather than changing how the registry works. A test should pin down three cases: moving your own old connection works, moving another user's old connection leaves both entries unchanged, and an unknown old id adds nothing.